The property editors in the designer still open the old ValuePickerDialog when a user double-clicks or presses an editor's button. They should open the designer's binding dialog instead, so that group names, pages, icons, images and brushes are all picked through one dialog.

Right now the double-click handler builds a ValuePickerDialog. Its ValueControl is a ComboBoxBase filled from AppViewModel.Current.GetGroupNames(), and ValueProperty is set to ComboBox.TextProperty. The main window is the owner, the editor itself is the DataContext, and PropertyNode comes from the DataContext. The handler shows the dialog modally and throws away the result. The same pattern repeats across many editors: device group, text, icon, image, brush, value, binding and page browser. They all need to move to AlveMex.Designer.Dialogs.BindingDialog.

I use the fully qualified name rather than adding a using directive, so nothing clashes with names already imported in these files. I also keep the same initializer properties: ValueControl, ValueProperty, Owner, DataContext and PropertyNode. That assumes BindingDialog accepts those settings; ResourceVisibility and MultiBindingVisibility are used by other editors, so those need to be on it too. Several editors also move their event hookups to ButtonClick, so that event should be checked on PropertyEditorBase. A test should confirm that the dialog opens with the group names as choices and that a picked value is written back through PropertyNode.